The TiffExportSettings constructor tracks construction success with a local named `flag`. The name says nothing about what it means. Readers have to trace the try/finally to see that it guards disposal of a partly built object. I want it named for its purpose.

Today the TiffExportSettings constructor sets a local bool to false and builds its properties inside a try. The compression IntProperty ("TiffCompression") is appended last, and only after that is the bool set to true. The finally block calls Dispose(true) when the bool is still false. The logic is right, but the name `flag` hides that the variable means "construction finished". The comment above it has to say that out loud. I am renaming it to `initialized`, which states the meaning directly, and updating the comment to use that word.

This is a rename only. Persistence keys such as "TiffCompression" must not change, because the code's own comment warns that renaming a key orphans already saved values. The Radiance and OpenEXR export code gets the same cleanup: `runWorkerCompletedEventArgs` becomes `completed`. Behaviour is unchanged, so the test that matters is that saved TIFF settings still load under the same keys.